The options dialog loses or corrupts settings in several ways. Checking an alert group with the space bar is not saved. Adding or removing a group leaves the alert checks pointing at the wrong groups, and the alert list shows stale group names. A group name containing a space is written to options.txt as it is, which splits it into separate fields. The detection ranges also need review: a blank range should be saved in a recognisable way, and a typed negative entry should leave every stored time unchanged. Saved options should always match what the dialog shows.

Right now the alert groups are saved from checkedListBox_alertGroups_SelectedIndexChanged, which rebuilds m_parent.m_alertGroups from the checked items and saves. Clicking an item changes the selection, so that path works. Pressing the space bar toggles the check on the item that is already selected, so SelectedIndexChanged never fires and the change is lost. I will wire KeyUp on the same list box to the same handler. I prefer that to ItemCheck because ItemCheck probably fires before the new check state applies, so CheckedIndices would still hold the old set. By KeyUp the toggle is finished. The handler ignores its event arguments, so the signature mismatch doesn't matter beyond the delegate type.

The index drift follows from how alerts are stored. m_alertGroups holds positions into m_groups. button_groupsAdd_Click inserts the new group at m_groups.Count - 2 so the two fixed groups stay last. Every group at or after that position moves up one, but its alert index stays where it was. After the insert, each entry greater than or equal to the insertion index should go up by one. In button_groupsDelete_Click, when a real group is removed, its own index should be dropped from the list and every entry greater than it should go down by one. The deletion guard stays as it is: with nothing selected, or with a fixed group selected, nothing is removed, but the list still reloads and the file is still saved.

Shifting the numbers is not enough, because the checked list box keeps its old items and checks until it is refilled. I will call LoadOptions before LoadGroups in add, delete, and name validation. That should rebuild the alert list with the current names and re-check the shifted indices. It needs a quick look that LoadOptions does not reset anything else the group panel depends on.

For names, textBox_groupName_Validated copies the text straight into m_name, and options.txt separates fields with spaces. I could refuse such a name, but replacing spaces with underscores keeps the user's edit and still round-trips, so "my work" becomes "my_work". Keywords are already split on spaces, so they need no change.

The detection validation reads all eight boxes, and a failed parse counts as 0. I will update the comment to say that a range whose two boxes are both blank is stored as -1, so the saved line for the second range reads "-1 -1" rather than "0 0". I also want to confirm that a typed negative value empties only that box and returns before any of the stored times change.

The tests should cover each of these. For the space bar: check an item, invoke OnKeyUp with Keys.Space, and expect m_alertGroups to include it. For adding: check the last group, add a group before it, and expect its index to move up by one in both m_alertGroups and CheckedIndices, with the list items refreshed. For deleting: check several groups, remove the first one, and expect its alert dropped, the later indices moved down, and the alert line in the file to match. For renaming: expect an underscore in both the model and the saved group line. For detection: expect "-1 -1" for a blank range. I also change the negative-entry test so that textDetect1 holds a new value when the bad entry goes in, and m_detectStart must stay at 570. The old assertion on m_detectStart2 being 0 would not catch a partial update.